When the keypad answers the upgrade probe with the fault byte 0x08, the keypad upgrade form ignores it and carries on. The user should get the "wrong port" fault message and the transfer should stop before any erase command goes out. Also, after an error the COM port selector stays disabled, so the user cannot pick another port without reopening the form. Each list item draw also leaks a brush.

After sending the probe, the form reads the reply into rdata in a loop until sp.Read returns nothing more. It then checks the local count bytes against 0x08. When that loop ends normally, bytes holds the last return value, which is not above zero, so the check can probably never match a real reply. The fault branch with COM_Fault_Message and com_Fault is dead code, and a keypad that rejects the probe still gets the erase and the data. The check has to look at what the keypad sent, rdata[0], not at how many bytes the last read returned. A test can act as the keypad on a pseudo-terminal pair: answer "3" CR LF with a single 0x08, expect the port-fault dialog, and confirm that nothing after the probe arrives.

Because the real advice after a fault is to try another port, the recovery path also has to bring back kpu_com_cbo. The run disables the combo box, the up, exit and open buttons. The normal path restores all four, but the error path, probably the catch block, restores only the three buttons. I will add the combo box there and fix the explanatory comment so it no longer describes the old asymmetry. Separately, the owner-draw handler creates a SolidBrush on every item and never disposes it. Wrapping it in a using block releases the GDI handle and leaves the drawing the same.